The update model misbehaves in several places. Guid entries in EditionsAvailableTo are lost when an edition is saved. A missing TargetDirectory does not resolve to the settings file's folder. Dated dependencies that differ only in version hash apart. A non-numeric file version throws. I want all of these fixed and covered by a test.

The model test needs a DLL whose version resource carries a non-numeric FileVersion such as "2.1 beta". CurrentEditionVersion passes that string straight to new Version, which throws, so I am switching it to Version.TryParse with 0.0 as the fallback. To exercise that path I need a real binary. A checked-in fixture file would be opaque. So in the fixture helper I build one: a dynamic assembly saved into the target directory with AssemblyFileVersionAttribute set to the given string, plus DefineVersionInfoResource so FileVersionInfo sees a Win32 version block.

For this, AssemblyBuilderAccess.Save must be used, and the module file name must match the saved name. A Guid-based assembly name avoids collisions across runs in the same AppDomain. The test should assert that such a file reports new Version() rather than throwing. Alongside this, the Guid round trip needs checking, as do hash-set dedup of dated dependencies after the version changes and the TargetDirectory fallback.